The test for filling configured SQL looks up a statement kept under a test-only path in the config. It should instead use a statement the application really ships, so the test shows that real configured queries get their values filled and their empty optional conditions dropped.

Today the test fills #DLR_CODE# into a dealer query stored under a "测试" path. It checks that the value lands in the WHERE clause, that the DLR_NAME LIKE condition with no value is dropped, and that no "#" placeholder is left. That entry exists only to serve this test, so the test does not say much about the config the application actually uses. The shipped statements are now being covered against a live database, through their data-access classes such as DSchedule. I'd rather point this unit test at one of those shipped statements than keep a separate test entry around.

The to-do query under CYVATRA/系统公共/工作日程 is a good fit. I supply #EMP_ID#, and the test checks for "AND EMP_ID = 'E01'". I leave #SCHEDULE_ID# out, and the test checks that no "SCHEDULE_ID =" remains. The check for leftover "#" stays. I assert only on fragments rather than the whole statement, so the test won't break when unrelated wording in the config changes.